The tray application context is hard to read and maintain because several members have names that mislead about what they do. A method called ApplyAccessRules actually synthesizes a right mouse click. The tray click handler still carries a designer-style default name. The folder menu handlers have stray "2" suffixes. The mouse input code uses bare numbers for its flags and input type. Please give these clear, accurate names and readable values so the next person can follow the code without reverse-engineering it. Runtime behaviour must stay exactly the same.

Everything I want to touch is naming and readability. The method currently called ApplyAccessRules builds two MouseInput structs, wraps each in a NativeInput with Type 0, and passes both to NativeMethods.SendInput along with the marshalled size of one element. The button-down flags are 32776u and the button-up flags are 32784u. Those are 0x8008 and 0x8010: the absolute-coordinates bit combined with right-button-down and right-button-up. So the method sends a right click at the current position, and the name has nothing to do with that. Calling it SendRightClick says what it does, and expressing the flags as NativeMethods.MouseAbsolute OR'd with MouseRightDown or MouseRightUp makes the intent visible. Replacing Type 0 with NativeMethods.InputMouse does the same for the input type.

I prefer named constants combined at the call site over a comment beside the literals. A comment can drift from the value, while the OR of named bits is the value. Before relying on those names, I need to confirm that NativeMethods already exposes MouseAbsolute, MouseRightDown, MouseRightUp and InputMouse. I also need to check that their values are exactly 0x8000, 0x0008, 0x0010 and 0, and that their types fit. The flags must end up as the same uint as before, and InputMouse must be assignable to the Type field. If any is missing or typed differently, that has to be settled first, because a wrong bit here silently sends a different mouse event.

The other renames are mechanical but must stay consistent. The NotifyIcon MouseClick subscription and the handler notifyIcon1_MouseClick become TrayIcon_MouseClick. The handler still just forwards to _tray.HandleTrayClick. The DropDownOpening subscription and mnuSyncFolders_DropDownOpen2 become mnuSyncFolders_DropDownOpening, matching the event it handles. OpenSyncFolder2 becomes OpenSyncFolder, both at its definition and where it is passed as the click handler for each pair's menu item. It still just calls mnuSyncFolder_Click. Subscriptions and definitions live in the same class, so renaming both keeps the wiring intact.

Two local cleanups go along with this. In the folder-opening catch block, the variable named fileNotFoundException2 catches any Exception, not just a missing file. Calling it exception is honest, and the log and error-dialog calls just follow the rename. Near the completion path, send and syncDone1 become hideItem and hideActivity. That SyncTask is only constructed so its HideActivity can be invoked on the UI thread, and the comment above already says the activity animation is stopped after every completion. The constructor arguments and the InvokeOnUiThread call stay as they are.

The risk I most need to check is outside references. ApplyAccessRules is internal, so another class in the assembly could call it or subscribe it to an event. Since I only intend to edit this one file, I have to search the project for that name first. The same applies to the private handler names, in case anything refers to them by string or reflection, which is probably not the case but worth a look.

For testing, the point is to pin down that nothing changed at runtime. The most valuable check asserts that the combined down flags equal 32776 and the up flags equal 32784. It should also assert that the input type used is 0, so a future edit to NativeMethods cannot quietly alter the synthesized click. Beyond that, I would confirm by hand that clicking the tray icon still reaches HandleTrayClick, that the folder submenu still rebuilds when it opens, and that choosing a pair still opens its folder.